When a logo is saved from a Base64 string, the memory stream and the decoded image are never released. The process keeps those resources and may keep the GDI+ image handle. They should be freed once the save completes or fails.

The logo handling decodes strImage from Base64 into a byte array and wraps it in a MemoryStream. It writes the bytes into that stream again, then calls System.Drawing.Image.FromStream(ms, true) before it builds the Logotipos path. Neither the stream nor the image is disposed. A System.Drawing.Image holds a GDI+ handle that is only freed by Dispose or finalization. In a process that keeps handling messages, repeated saves can pile up undisposed images until the finalizer runs.

The smallest fix is to make both locals using declarations, so they are disposed when the enclosing block exits, whether by a normal return or by an exception. Invalid image data already throws from FromStream. In that case only the stream exists, and it is still disposed. The image is created after the stream, so it is disposed first, which is the right order for an image that depends on its stream. I should check that nothing later in the block needs the image after the block ends, and that the project's language version accepts using declarations. A test should save a valid logo and then confirm the written file can be read or deleted.